The main form is out of step with the rest of the program. The Back, Copy and Share commands are still tied to the old view modes, so they no longer appear in the right views: Back should show while browsing items and ordering, and Copy and Share while browsing items. When the control panel is hidden at start-up, the photo viewer should keep the size the layout gives it. Choosing to update should open the update address the user was offered. This matters now that the form is started in automated tests the way the program starts it.

At present, the constructor hides the status panel and the control panel, then adds the control panel's height to picMeViewerControl1 by hand. The update handler closes each provider, starts _updateNotifier.UpdateTarget and exits. GetCommands builds Back for ViewMode.Zoom | ViewMode.View and Copy and Share for ViewMode.Zoom. The view modes have been renamed across the framework. The contact provider, for example, now builds its view with ViewMode.CollectionBrowse where it used Contents. So this form has to use the new names: ItemBrowse | Order for Back, and ItemBrowse for Copy and Share. About stays on ViewMode.All, and the menu paths and images stay as they are.

The manual height change probably double-counts. If the viewer is docked or anchored, layout already gives it the room the hidden panel frees, and adding the panel's height on top pushes the viewer past the form. I drop that one line rather than adjust the docking. The treeButton placement below treeViewContent and the thumbnail cache set-up stay as they are.

For the update, the handler already has the address as updateURL, so I start that directly instead of reading it back from the notifier. That keeps the launch tied to the address the user accepted. I still need to check where updateURL is set and that it cannot be empty when the user accepts.

A test should start the form as Program.Main does, cancel the sign-in dialog, and check two things: that the provider nodes appear in order, and that "Files on this PC" is selected with its folder of photos listed. It could also check that Back, Copy and Share appear only in the item-browse views.